The N5120 assembly no longer builds cleanly: the settings file loader still imports a Windows32 runtime namespace that has been dropped. Also, spotting an invalid settings file depends on the exact casing of the XmlException message text. The unused dependency should go, and the check should not depend on casing.

The settings loader catches any exception while reading a file. If it is an XmlException whose message contains "data at the root level is invalid", it rethrows a plain Exception saying the filename is an invalid Settings File. Otherwise it rethrows the original exception. The IndexOf call uses the default culture-sensitive, case-sensitive comparison, so a message whose casing differs slips past and the user sees the raw XML error. I will make it ordinal and case-insensitive. Matching on message text is fragile anyway, but it is the check already in place, and changing how invalid files are detected is outside this work.

Separately, this file still has a using for Agilent.BasebandStudio.Runtime.Windows32. Related files are dropping their Agilent.BasebandStudio.Runtime imports as well, so I remove the using here, and I still need to confirm that nothing in this file relies on it. A test should feed the loader a non-XML file and check that the "invalid Settings File" exception is raised. It should also check that other errors still come through unchanged.